Saving or testing an incoming-email configuration fails when the target is not a list, because the code still reads the list/folder pair from the available-lists dropdown, which is probably empty or holds no pair in that mode. Non-list targets should save and test without needing a list selection.

In two places, the connection test path and the save path, the code splits ddlAvailableLists.SelectedValue on the "^#*-*#^" separator and later uses the pieces. When rbList is not checked, the user has not chosen a list. The selected value is then probably empty or lacks the separator, so the split yields a single element. Reading pair[1] afterward probably throws an index-out-of-range error, and the save or test breaks for configurations that never needed a list.

My plan is to keep the split as it is. When the result has fewer than two parts and list mode is off, I replace it with two empty strings, so the code after it sees a well-formed pair. I apply the same guard in both places. I leave list mode alone, so a malformed value there still behaves as before and is not silently blanked. The save path also needs a look to see how empty list and folder values are stored. A test should save and test a non-list configuration with an empty dropdown and expect no exception, and a normal list selection should still parse correctly.